The machine-ID lookup and the hashing helper in InstanceID leave disposable objects open. These are the registry base key, the opened Cryptography subkey, and the MD5 provider. Native handles then pile up until finalization. They should be released as soon as they are used, without changing the values returned.

Right now the machine GUID getter opens a base key for LocalMachine, choosing the 32-bit registry view in the branch I can see. It then chains OpenSubKey on SOFTWARE\Microsoft\Cryptography straight into GetValue("MachineGuid"), and it never disposes the base key or the subkey. The hashing method likewise creates an MD5CryptoServiceProvider and drops it. Each of these wraps a native handle, so each call leaks until the GC finalizes it. I'll wrap the base key and the subkey in using blocks, and use a using declaration for md5Obj so it lives for the whole method body.

The result stays cached in _machineGuid, and the returned string and the hash are unchanged. If OpenSubKey returns null, the code still throws on GetValue, exactly as the chained call does today. I'm keeping that behaviour and only marking the variable nullable. The other files changing probably need the same cleanup. A test should check that repeated calls return the same GUID and the same hash as before.